In NewCamera's follow branch, the local vector holding the target's forward direction is called `inp`. That reads like player input, but it is the look direction that the camera aims along. It should be renamed so the code says what the vector is. Camera behaviour must not change.

In this branch the camera snaps its position to `target.position`. It copies `target.forward` into a local called `inp` and scales that vector's y component by 0.3, which the comment says keeps climbs and dives from pitching the view fully. It then slerps `m_RollUp` toward `target.up` at a rate of 5*delta, builds a LookRotation from the flattened vector and `m_RollUp`, and lerps the camera's rotation toward that by `m_TurnSpeed * delta`. The math is fine. The problem is the name: `inp` suggests input, so someone reading the flattening step could mistake it for input scaling.

I'll rename the local to `lookdir` at its declaration, at the y scaling, and at the LookRotation call. Because it is a local, nothing outside this branch is affected. The existing comment already talks about "the look direction", so it can stay as written. No test is needed beyond checking that follow-camera behaviour is the same as before.